The solution no longer compiles. The document-type enums now sit inside a `DocumentDefinition` class rather than a namespace. A `Settings` namespace inside the project also clashes with the generated settings class. The build needs fixing without changing behaviour, because nothing can ship until it compiles.

This presenter imports `ElbeRel.Model.DocumentDefinition` with a plain using directive. `DocumentDefinition` is now a class with nested `DocType` and `RSDocState` enums, and a plain using can only name a namespace, so that line fails. A `using static` on the class brings the nested enums into scope, so code that writes `DocType` unqualified keeps working without touching each use. The Shipping imports elsewhere need the same treatment.

The second break is `Settings.Default.ClientGUID`. Code sits inside `ElbeRel.Presenter`, and a namespace `ElbeRel.Settings` exists. Name lookup probably reaches that namespace, as a member of the enclosing `ElbeRel`, before it checks the top-level `using ElbeRel.Properties`. An alias at file level would likely lose the same way. So I will qualify every use as `Properties.Settings.Default`, here and in the other presenters and views that read settings.

Behaviour must stay the same. The session row and the local list entry both still store the GUID from the settings, not the `clientGUID` argument. The local entry is still added only after `SubmitChanges`.

A successful build is the main check. A test could confirm that a stored session's `Client` equals `Properties.Settings.Default.ClientGUID`.